In the supermart purchase grid, the second deduction amount follows the wrong purchase discount setting. Setting the third purchase discount type to AUTO does not compute Deductionamount2 from Deductionrate2. Switching the second type can instead overwrite a hand-typed Deductionamount2. Each deduction should follow its own setting.

In the row calculation, Deductionamount1 is set to DISCOUNTPMA1 percent of GROSS_AMT. Just after it, a block sets Deductionamount2 to Deductionrate2 percent of GROSS_AMT. That second block runs only when GENERAL_OPTIONS_2's "PURDISCOUNT2TYPE" is "AUTO". The option numbering looks offset by one from the deduction columns: deduction 2 should hang off "PURDISCOUNT3TYPE". The block above probably uses the discount-2 option already, but I still need to check that. If it does, both deductions are tied to one switch today, and the discount-3 setting has no effect on this path.

The fix is a one-key change in that condition. The formula and the target cell stay the same. I need to confirm that GENERAL_OPTIONS_2 always has a "PURDISCOUNT3TYPE" entry, because a missing key could throw here. A test should set discount 2 to AUTO and discount 3 to manual and check that a typed Deductionamount2 is kept. It should then reverse the two settings and check that Deductionamount2 equals Deductionrate2/100 × gross.